Every call into the game's manager singletons (GameManager, MenuManager, GAManager, SoundManager, AdsManager and the rest) goes through the generic base type, as in `SingeltonBase<GameManager>.Instance`. This is noisy, repeats the misspelled base-class name at hundreds of call sites, and ties every caller to how the singleton is built. Callers should reach each manager simply as `GameManager.Instance`, `MenuManager.Instance` and so on. Behaviour must stay exactly the same: the same coin amounts, state changes, menu rebuilds and analytics events, in the same order.

Right now, in RewardManager, the unlock paths and the ad coin reward each reach the managers through `SingeltonBase<T>.Instance`. For example, `CurrencyBasedUnlockLevel` bumps the unlock count for the current episode. It then subtracts 200 coins through `SingeltonBase<GameManager>.Instance` before `UserPrefs.Save()`, changes state to LEVELSELECTIONMENU with a click sound, and calls `SingeltonBase<MenuManager>.Instance.StartMenu()`. `CoinsRewardOnAd` logs a resource event through GAManager, adds 200 coins and saves. Only when a PlayerSelectionMenu exists does it destroy that menu and set `currentGameState` to PLAYERSELECTIONMENU. The same spelling is used in MenuManager, BuyPopUpController, NPCSuperVillian, EventHandlerHUD and probably many more scripts.

The calls work because `Instance` is a static member of the generic base. In C#, a static member inherited from `SingeltonBase<GameManager>` can also be reached as `GameManager.Instance`, and it resolves to the same property. MenuManager visibly derives from `SingeltonBase<MenuManager>`, so for it the shorter form is purely syntactic. I expect GameManager, GAManager, SoundManager and AdsManager to follow the same pattern, but I still need to check each one's declaration. If a class doesn't inherit `Instance`, or hides it with its own `new static Instance`, the short form would either fail to compile or bind to something different. I could have added wrapper properties or a static accessor class instead. I rejected that because the inherited static already gives the clean spelling without new code, and `References.Instance` already uses this style.

The edit itself is mechanical, but it touches every script that uses a manager, so I'll sweep the whole project rather than just these files. I'll leave RewardManager's own base, `SingletonForScripts<RewardManager>`, alone. I won't reorder any statements. In particular, the coin deduction must stay ahead of `UserPrefs.Save()` so the unlock and the payment are saved together. `StartMenu` must also still run after `ChangeState`, because it branches on the current state.

For verification, the main check is that the project compiles with no remaining `SingeltonBase<…>.Instance` references. After that, I'll exercise a few flows:
- a coin unlock should still charge 200 and open level selection;
- the ad reward should still grant 200, log the GA event, and go back to player selection only when that menu was open;
- an NPC hit should still play the punch sound.